Across the PayMe and Click payment processors and their fiscal extensions, several names hide what the code means. The helper that returns the amount already covered by certificate payments has a name that suggests a generic payment type. A log placeholder is misspelled. Lambda parameters and locals have vague or wrong names. The goal is readable, accurate naming with no change in how payments behave.

In the PayMe processor, the pre-authorization receipt is created for order.ResultSum minus order.GetAmountPaymentType(). Elsewhere that same value is held in a local called certPaymentSum and spread across items as the certificate share. So the helper really returns the sum paid by certificate, and its name hides that. I'm renaming it to GetCertificatePaymentSum. Only the name changes; the subtraction stays the same everywhere it's used: the PayMe pre-auth receipt, the PayMe delivery payment receipt, the Click invoice, and the PayMe ToDetail and Click fiscal extensions. The helper's definition lives in another file and probably needs a look. Any other callers across the project have to be updated too, or the build breaks.

The other changes are cosmetic. The Serilog template property {ErrorMEssage} becomes {ErrorMessage}. That changes the structured property name that log queries see, which is worth noting for anyone filtering on it. The PhoneKeyboardView callback parameter goes from arg (arg1 in Click) to enteredPhone. In Click, chechClickPayResult gets its spelling fixed. In both fiscal extensions, the product fetched from MenuItemsClient becomes ixtanoProduct so it reads clearly next to iikoProduct. Since behavior shouldn't change, a test should confirm that receipt and invoice amounts still equal ResultSum minus the certificate sum.